The test suite has no check that a reward tier claimed in an earlier session stays marked as claimed when the sign-in activity is reopened. A regression here could show the tier as claimable again or block the next one. I want a test that starts with the first tier already claimed. It should confirm that this tier shows as already received and cannot be pressed, and that the following tier can still be claimed.

The existing tests in TaskTests cover flows like the seven-day event, but none starts from a saved claim. The World helper takes a setup lambda, so I can seed ActivityClaims with "1:1" before the run starts. The first tier of activity 1 then counts as claimed from a previous session. That is closer to the real case than claiming inside the test and reopening, because it exercises the path that loads persisted claims. Claiming inside the test would only check in-memory state.

The test opens RewardUI from the RewardSign button under downBtns/right and clicks RewardItems002/item0. It then waits until RewardPop's itemParentGrid is shown and has exactly two children. Tier buttons probably set their state after a frame, so I first wait until the second tier's BoxCollider is enabled. Only then do I assert on the first tier. That tier's collider should be disabled, and its label should read "Button status already get (20048)", which looks like the localisation key with an id as rendered in tests. The short wait after RewardUI appears is there so the click lands after layout has settled. No production code needs to change unless this test fails.